Shapefile export of links and transects misbehaves on machines whose regional settings do not use a dot as the decimal separator. Coordinates can be read wrongly or rejected, and the arc-reversal step then disagrees with the first read. When a coordinate cannot be parsed, the export stops but leaves the transect file open. The reversed-vertices warning names the wrong field of the link. Transect point records may be written without proper geometry, and only one kind of error is logged. I want exports that give the same result under any locale and that fail cleanly.

Right now the link export reads each arc's endpoints and vertices with double.TryParse using the current culture. If the arc looks reversed, it re-reads the vertices with double.Parse and CultureInfo.InvariantCulture. The comment above the first parse already says both reads must see the same text alike, and they don't. Under a culture such as one that uses a comma for decimals and a dot for grouping, the default TryParse style accepts thousands separators. So "1234.5" can quietly become 12345, or fail outright, while the reversal reads 1234.5. The model tables hold invariant-culture numbers, so every read should use InvariantCulture with NumberStyles.Float. Float allows sign, decimal point, exponent and surrounding whitespace, and refuses group separators. I'll apply it to Point1, to each entry of VERTICES_of_Arc_j, and to Point2. The sibling exporters for nodes and the other link path get the same treatment, with a System.Globalization using where missing. Forcing the current thread culture for the whole export would also work, but it changes behaviour far beyond these reads. Explicit per-call culture is clearer and matches the invariant reversal that already exists.

Each of the three failure branches sets the status label, logs the offending (label,x,y), closes WRI_Links and returns 0. WRI_Transects is never closed there, so the transect file is left open with whatever was written. I'll close it beside WRI_Links in all three branches, null-checked the same way. I'll also update the comment so it says that links and transects already added stay in their closed files. The other exporter has the same gap with writer_transects and gets the same fix.

The reversal warning builds its message from inp.TokensTable[k][j, 1]. The other warnings print column 0 as the label, so column 0 is most likely the link name and column 1 another attribute. I'll switch it to column 0 so the log names the link that was reflected.

In the transect loop, WRI_Transects.AddRecord is passed fpt, which the comment describes as a running record number across all transects. I'm fairly sure the second argument of AddRecord is the number of points to take from the array, not a record index. With fpt at 0 the first record would get no geometry, and larger values would overrun pointT, which is probably a single point. Passing pointT.Length fixes that. fpt still increments, so I'll keep it and reword its comment to say it counts points across all transects. The node exporters pass a record counter (iSho, nn) in the same slot, so they need the same correction and their comments should stop calling those counters record numbers.

The try block catches only InvalidCastException. An index error from a missing table cell, an I/O error from the writer, or a failure in the invariant double.Parse during reversal would escape unlogged. I'll catch Exception so any failure is written to _logfile along with the "Shape file creation failed" line. I still need to check whether the writers are closed after that catch in this method, as they are in the nodes exporter.

Tests should run the export with the thread culture set to a comma-decimal locale. They should check that link and transect vertices keep their fractional values and that a reversed arc ends up with the same coordinates as a forward read. A bad coordinate should return 0 and leave both the links and transect files closed and readable. The reversal warning should name the link. Every transect point record should carry one point with the expected elevation fields, and an unexpected exception type should be logged instead of escaping.